When a log message carries a negative value in an int32 context attribute, the viewer's message detail pane does not show it as a signed number. A value such as -15 should show as -15, so that the readings match what the logging code actually recorded.

The new test builds a small log. It declares attribute 1 as FuelDelta, with type int32, format %d and display name "Fuel Delta". It then writes one message whose attribute field is 1=-15. The detail pane renders context attributes as "[Context Attribute 'Name']: value". For an int32 the value should keep its sign. The symptom suggests the formatting path treats int32 values as unsigned, or parses them into a wider unsigned type, and so loses the sign. I still need to find where the attribute type is mapped to a formatter in the other files and confirm this. Probably the fix belongs there, because per-value hacks in the UI would be the wrong place.

The test should pin down exactly the rendered string "[Context Attribute 'Fuel Delta']: -15". It should wait until the detail text appears after jumping to 14:00:01. I'll check that positive int32 values and other types such as uint32 are unaffected. I'll also check how the edge values at the int32 limits come through parsing.